The simulated call list control misbehaves in a few cases. In single-enterprise mode the row shows the caller where the called party should appear. After a resize the view can scroll past the top. When the list is short or empty, pressing End or PageDown can push the scrollbar to an invalid value or select a row that does not exist. The list should display correctly and stay in bounds.

When `User.UserData.Instance.IsSingleEnterprise` is true, the row text takes `simulateData[i].Caller`. For this mode it should take `Called`, so that is a one-field fix in the paint path. The resize handler adds `ClientRectangle.Height - interval` to `beiginposition` so the view does not leave blank space below the last row. When the content is shorter than the client area, that addition can make the offset positive. The view then shifts below its top and `m_VBar.Value` gets the absolute value of a positive offset. Clamping with `Math.Min(0, …)` keeps the offset at zero or above the top and never below it.

The key handling has similar trouble. For End and PageDown the target is `m_VBar.Maximum - m_VBar.LargeChange + 1`, which is negative when `LargeChange` exceeds `Maximum + 1`. Setting a scrollbar Value below its Minimum probably throws, so I clamp it with `Math.Max(0, …)`. End also sets `iSelectedRow` to `simulateData.Count - 1`. On an empty list that is -1, and it is passed to `adjustSelect`. I guard the whole End branch on `Count > 0` but still call `Invalidate`. A Minimum other than zero would need a further look. Tests should cover End on an empty list, End and PageDown on a list shorter than one page, a resize that makes the window taller than the content, and the called-party text in single-enterprise mode.